The title-screen button layout method is hard to follow because its local variable names say the wrong thing. One called "left side" actually holds the centre of the last button, one called "right side" holds the start position plus the first button's half-width, and a vertical-sounding "height bottom" is really the horizontal shift that centres the row on the 1280-pixel screen. I want names that match what each value holds, with the layout left exactly as it is.

UpdateButtonPositions lays out six buttons in two passes. The first pass walks Position across the buttons, adding each one's half-width (106 scaled by ButtonScale[i]), then 10 pixels of gap and the other half. It stores the last centre in LeftSide. Before that loop, RightSide is set to Position plus the first button's half-width, which the comment calls the right-edge allowance (234 at scale 1.0). HeightBottom is then (1280 − LeftSide − RightSide) / 2, and the second pass repeats the walk from 128, adding that shift to every button and to Selected at y 720 / 6. The arithmetic is sound, but the names are inverted or plainly wrong, so anyone reading the centring formula is misled. The comments already describe the right meanings.

I will only rename. LeftSide becomes RightSide, since it is the row's far extent. The old RightSide becomes Width, and HeightBottom becomes Offset. I considered folding the two passes into one or computing the total width directly, but that changes integer rounding and risks shifting buttons by a pixel, which is out of scope. Every assignment has to move with the rename, including the leftover one in the second loop, so no stale reference remains. A test should check that each button's position and Selected's position match the current values for several ButtonScale combinations. Similar layout code in other screens has already had the same treatment.